Loading the gimmick difficulty table currently hides failures. A duplicate ID, a bad number, or a row shorter than ten columns just stops the load without a word, and the remaining rows are left with default keys and zeroed DataPacks. Such errors should reach the caller so broken data gets noticed.

Right now the row loop in DataTableGimmickDifficulty sits inside a try whose catch (Exception) block is empty. Several things can throw: the duplicate-ID check, Convert.ToInt32 on column 1, the float conversions on columns 3 to 9, and indexing a row with fewer than ten columns. Each of these ends the loop, and the empty catch swallows the exception. The table ends up partially filled and nothing signals it. That is the problem: bad data produces silently wrong difficulty values.

The smallest fix is to rethrow with a bare throw; inside the existing catch. That keeps the original stack trace, and I leave the try structure alone. I could delete the try/catch entirely, but keeping it leaves room for adding context or logging later. The comments that promise silent stopping have to be updated to say the exception now goes to the caller. Callers of this load path probably need a look, because they may have relied on it never throwing. A test should feed in a short row and a duplicate ID and assert that the exception propagates.